When a sale is paid in full at checkout, the customer's balance still goes up by the whole sale total. The customer then looks as if they owe money they already paid. The balance should only grow by whatever is left unpaid after the payment.

Right now, after the sale and any automatic abono are saved, the sale flow adds `nuevaVenta.Total` to `clienteSeleccionado.Saldo`. So a sale of two items at $18 paid in full at the counter still leaves the customer owing $36. The sale already carries its own `Saldo`, which is zero once the abono covered it. The customer's running balance should track that figure, not the gross total. The fix is to add `nuevaVenta.Saldo` instead of `Total`. I prefer this to subtracting the abono afterwards, because the sale's own saldo already reflects the payment and the two values can't drift apart.

The tests need to pin down both sides. In the fully paid case, the customer's Saldo must be 0 even though an abono of 36 is still pending sync. In the case where a sale with a remaining $24 is confirmed and no abono is pending, the customer's Saldo must equal that 24. I'll assert on `GetClientesAsync` there as well so a partial payment isn't silently lost.